Every menu title, option, page label and on-screen message across the game creates its text texture with the literal size 512 by 128 typed directly into each call. This includes the instructions screen with its ten page counters and ten section titles. Because of that, changing the resolution of menu text means finding and editing dozens of identical numbers in many files, and it is easy to miss one and end up with mismatched text. The texture size for titles and for options should be controlled from one shared place. Nothing on screen should change today.

In the instructions menu's CreateMenu, the title is built with text.CreateText(512, 128, Constants.MENU_TITLE_SIZE, "", true, Color.Green). The pages MenuOption holds ten textures labelled "1 / 10" through "10 / 10", each made with 512, 128 and MENU_OPTION_SIZE. The titles MenuOption holds ten more, "Controls", "Basics", "Practice" and several "Puckbreaker", each made with 512, 128 and MENU_TITLE_SIZE. The font size is already a named constant in Constants, but the width and height of the texture are bare numbers. The same pattern shows up in the net game menu, the main menu options, and the quit, confirm, reset and host-ended messages in the game screens.

The problem is duplication, not a bug in behaviour. If anyone wants sharper text or a different aspect ratio, every one of these calls has to be edited by hand. Titles and options also share the same 512 by 128 only by coincidence. Someone might reasonably want larger title textures without touching option textures, and the current code has no way to express that.

My plan is to add four constants to Constants, next to MENU_TITLE_SIZE and MENU_OPTION_SIZE. They are MENU_TITLE_WIDTH and MENU_TITLE_HEIGHT, plus MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT. All four start at 512 and 128, so rendering stays identical. Each call then picks the pair that matches its existing size constant. Calls using MENU_TITLE_SIZE get the title dimensions, and calls using MENU_OPTION_SIZE get the option dimensions. That keeps the pairing consistent and easy to check by eye.

I considered adding an overload or helper on the text object, such as a CreateTitle/CreateOption wrapper that fills in size and dimensions. It would shorten these long lines. It would also change the text class's surface, and it would hide the colour and centring arguments that vary between calls. Plain constants are the smaller step and leave CreateText's signature untouched. I also considered a single shared width and height for everything, but splitting by title and option costs almost nothing and matches how the sizes are already split.

There are two edge cases to watch. The in-game messages, such as "The host has", the gamer tag text and "Reset Puck" with its leading spaces, use MENU_OPTION_SIZE even though they are not menu options. I'll give them the option dimensions so their appearance does not shift. Padded strings like "   Confirm" rely on the texture width to line up next to their icons. They stay correct only as long as the option width stays 512, which is worth a comment at the constant. The empty-string textures still need valid dimensions, and they get them from the same constants. I also need to search the rest of the project for any remaining CreateText(512, 128, ...) calls so none are left behind.

For testing, there is little logic to check. A useful check is that the four new constants equal 512 and 128 for now. Ideally there is also a check that each text texture comes out at those dimensions, which probably needs a graphics device. The main assurance is a visual pass over the main, net and instructions menus and the in-game quit and reset labels, confirming the text looks the same. A project-wide search for literal 512, 128 arguments to CreateText should also come back empty.